Loading records into the list fails whenever a row has no memo or no money-source code stored. The load stops at that row and falls into the error handler. Rows with empty optional fields should load normally, with those two columns left blank.

The loop reads each record and copies columns into dw_list through SetItemString. For "memo" (ordinal 8) and "moneyfrom_code" (ordinal 9) it calls record.GetString with no check. When the database holds NULL in either column, GetString throws. The surrounding try/catch catches it, so the rest of the rows are probably never filled in. These two fields are probably optional in the data, which fits the failures only showing up on some rows.

I'll guard each call with record.IsDBNull and skip the SetItemString when the value is null, so the cell stays at its default. The other option is writing an empty string. That would turn "missing" into a value, and that value might later be saved back. Ordinals 0–7 stay unguarded. If those columns can also be null, they need a separate look.

A test should load a row with NULL memo and NULL moneyfrom_code. It should check that the row appears with those cells empty and that later rows still load. It should also check that non-null values still come through.